Parsing the /model picker crashes when two rows begin with the same word, such as "Opus" and "Opus Plan". Both rows resolve to the same alias, and the parser should return all of them instead of throwing.

In ModelPickerParser, each row's alias comes from the first word of its name, so "Opus" and "Opus Plan" both become "opus". Two lookups are then built with ToDictionary: pickerNameLookup, keyed by ToPickerLabel(alias), and effortByAlias, keyed by alias. The existing comment already admits that ToDictionary throws on a duplicate picker label. A real screen with a plan-mode row therefore makes parsing blow up. I'd rather keep the models list as it is than drop or rename the duplicate rows. The only things that actually need to be unique are those two lookups, so I'll put DistinctBy in front of each ToDictionary, using the same key and the same OrdinalIgnoreCase comparer, and keep the first row. Since both rows share an alias anyway, the first row's alias is as good a lookup value as the second's. I'll also update the comment to say this.

The test should parse a picker where "Opus" and "Opus Plan" sit next to each other, followed by an effort line. It should check that Parse returns a result without throwing and that the models list still has two entries, both with the alias "opus". That pins down the behaviour that the duplicates are kept and not filtered out.